When a report's Fitness for Human Habitation section is built from the template, the item fields end up under the wrong questions. When a template question has more than one field, or other categories' items are present, answers attach to the wrong copied question. Each copied question should carry exactly its own template fields.

Today SaveInspItem takes every template item from GetAllInspItems(0) and gives each one the next ID after the base, incrementing per item. Headers and items therefore line up only by position. That holds only when each header has exactly one item, in the same order. A second field on a question shifts every later item onto the next header. Items belonging to other categories' headers also get numbered in and land on unrelated questions. The copied header for position j already has ID base + j + 1. So the fix is to pass the copied category's header list into SaveInspItem. I look up each item's template ItemID in that list, assign base + 1 + index, and skip items whose header isn't in the list. Renumbering by sorting both lists wouldn't fix the multi-field case, so matching by ID is the right key.

The caller in the category-copy code has to pass categoryResource, and the comments describing positional alignment need rewording. In the test, I insert a second "Risk" field on template question 1 and open the FHH page. I then find that question's copy by name and assert its items are exactly "Comments" and "Risk", in that order.